The HTN planner's shuffle is biased: for some inputs, certain orderings never come up. Population members that compare equal also hash differently, so hash-based collections keep duplicates of them. Shuffles should be able to produce every order, and equal members should collapse into one entry.

The swap step in the shuffle picks j from [0, max) for every slot i. That is the well-known biased swap-with-any-index shuffle, and the exclusive bound can leave the last slot out entirely. Drawing j from [i, max] turns it into a proper Fisher–Yates, so every ordering is equally likely. Separately, PopulationMember.GetHashCode mixes subgoals2 with score while Equals compares the score. Two members that are equal but list their subgoals in a different order therefore hash differently, and a HashSet keeps both. Hashing the score alone restores the contract. The search node in Planning has the same mismatch in the other direction: it hashes fScore, but Equals compares state. I'll drop fScore from that hash too.

The crossovers run in parallel, and plain System.Random isn't thread-safe, so the shared generator should become Random.Shared. For tests, I want one that shuffles [1,2] a hundred times and checks that both orders appear. I also want one that checks two members with the same score and start, but swapped subgoals, end up as a single HashSet entry.